When I press F2 to type into a paragraph and then Escape to close the writing box, the keyboard no longer reaches the pages. Alt+Down then does nothing. Closing the editor should hand the keyboard back to the pages, so that paragraph shortcuts like Alt+Down work straight away.

DocumentCanvas watches CanvasViewModel property changes. When a new text edit appears it already calls FocusNewTextEdit. When the editor goes away, the focused TextBox is torn down and the canvas does nothing, so probably nothing in the window holds focus. Key presses then reach no handler, and Alt+Down never moves the paragraph. I'll add a branch on the TextEdit property change: if the top level's FocusManager reports no focused element, call Focus() on the canvas. I check for null focus rather than focusing unconditionally. If the editor closed because the user clicked into another control, such as a toolbar box, focus already sits there and shouldn't be taken from it. Only the case where the keyboard was left with nowhere to go gets redirected.

The test builds a document with a heading below the text paragraph and selects the text. It presses F2, types "Hello", escapes, and awaits LastEdit. Then Alt+Down should move the paragraph, and the flow should show h1 Heading followed by text Hello. That confirms the typing was committed and that the keyboard reached the canvas after Escape.